Two document services repeat the same sequence before sending XML to the authority: validate it against the schema, raise an XmlException with the errors, build the transmission arguments, transmit with retry, and read the response. Keep this flow in one place so the senders cannot drift apart.

Today each sender builds lXmlEnvio and then, inside its own try, opens a BLL.DrateVioVirtual2.ValidaDocumento on this.Conexao. It calls ValidarSchema with this.TipoDocumento and this.Configuracao and throws XmlException when the error string is non-empty. It then creates TransmitirXmlSefazEventArgs, calls TentarTransmitir with this.Transmitir and takes XmlResposta. The senders differ only in where the certificate comes from and whether the document was signed first. One fetches the certificate inline. The other reuses lCertificado after AssinaturaDigital signs the document. Because signing happens before validation, the shared step has to start after signing, take the certificate as a parameter rather than look it up, and receive the already-signed XML.

I am putting a protected helper in the common base class. It takes the transmit delegate, the certificate and the XML, and returns the response. Each caller's try/catch stays where it is, so a schema failure still reaches the same catch as before. The delegate stays a parameter instead of being hard-wired to this.Transmitir, so other operations can probably reuse the helper. Tests should check that invalid XML raises XmlException carrying the schema message without transmitting. They should also check that valid XML returns exactly the XmlResposta that TentarTransmitir sets.